The cross-section type enumeration has been renamed to shape-based names: circle, rectangle, T-shape and L-shape. The controller registry that maps each section type and layout mode to its drawing controller still uses the old names (eCircular, eRectangular, eTRecognized, eLRecognized), so this code no longer compiles against the updated enum. Bring the registration up to date so every section type keeps its current controller in both recognized and free-layout modes. Nothing about which controller is chosen may change.

Right now the registry fills m_controllers with keys built by CreateKey from an XEP_eCrossSectionType value plus a bool. False picks the recognized controller and true picks the free-layout one. Circular sections go to circularReco and circularRecoFree, and rectangular ones go to rectReco and rectRecoFree. T and L sections use tReco and lReco in recognized mode, and both fall back to rectRecoFree in free-layout mode. The enum members these keys use have been renamed elsewhere, so the references are stale and the build fails.

The fix is a pure rename: eCircular becomes eCircle, eRectangular becomes eRectangle, eTRecognized becomes eTShape, and eLRecognized becomes eLShape. The bool and the controller on each line stay exactly as they are. I could add aliases to the enum instead, but that would keep two spellings alive and hide any other stale uses, so I'd rather update the call sites. The shared rectRecoFree under several keys is existing behavior, which the comment already flags. Settings get applied more than once and objects unregistered more than once, and I'm leaving that alone here. DrawingSetting still gets set in the same place, before Prepare or ChangeSetting.

Other places that switch on or compare these enum values probably need the same rename, along with any serialized names that might depend on the member names. I'll search the project for the old identifiers. A test should check that each of the four types, under both values of the flag, resolves to the same controller instance as before. That includes T and L free-layout resolving to the rectangular free-layout controller.